Several factory methods in the interop repository layer assign their result to a local variable and then return it on the next line. In one lookup method the value is even copied through a second, null-initialised variable first. This adds noise without any purpose. The methods should return their values directly, so the code reads plainly and has no behaviour change.

In this file the two Map overloads and the two CreateNew overloads each build a FileProperties into a local called results, then return it. The client versions pair the client with a ClientPropertyStrategy keyed on its Id. The case versions use a CasePropertyStrategy keyed on the parent Client's Id and the case Id. The temporaries do nothing. Nothing inspects or changes results between construction and return, so returning the constructor call directly keeps the same behaviour. That includes the existing dependency on cc.GetParent<Client>() being non-null when a case is mapped or created, which I leave as it is.

The same pattern appears elsewhere in this layer. There is the client lookup with its clientResult/client shuffle, the two enumerator-returning methods, and CreateClient wrapping Safe. I'm tidying those in the same pass so the style is consistent. I'm not collapsing these into a shared helper, because each call site differs in strategy and source. No new test is needed, since behaviour is unchanged. Existing tests should still pass, and the ones that map and create properties for both clients and cases should confirm the right strategy type and IDs are still wired.